When a buff is taken off and then added again before the next update, the re-added buff does not reliably stay on. Its stack count and attack bonus end up wrong, or it is taken off twice. Re-applying a buff within a single frame should leave exactly one fresh, active stack.

Today, removing a buff in AbilityManager calls OnTakeOff at once and puts the id in _obsBuffIds. The entry stays in Buffs until the update loop clears it. If the same id is added again before that happens, the add path finds the old entry in Buffs and reuses it, but the id is still marked obsolete. The next update then throws away the buff that was just re-added. Several removal paths also call OnTakeOff again for a buff that is already marked, and clearing all buffs calls it a second time on taken-off entries.

I want the add path to check _obsBuffIds first. If the id is there, I drop the old entry from Buffs so a new buff gets built. Every removal path should call OnTakeOff only when _obsBuffIds.Add returns true. The update loop should not retire ids that are already marked. Clearing all buffs should skip marked entries and empty the set as well. The test adds 1501, steps, removes it, adds it again and steps. It should pin down a stack count of 1, an AttackFactor of 1.5 and no engine exceptions.